The grouped species list in the evaluation ("Gruppierte Artenliste") has two faults. It labels each group by the raw numeric species ID, not the species name, so users must look up what each row means. It also counts observations that sit in the recycle bin (deleted records), which inflates the observation and individual totals and lists deleted records among a group's data. The list should show the German species name as its first column and ignore deleted observations, whether the evaluation runs for all data or only for BatBase.

Right now the evaluation builds its source table from tblDaten joined to tblGeometrie for the place name. The query selects d.ID_Art as a plain number and has no condition on Flag_Deleted. The only filter is the optional BatBase restriction, where the WHERE clause is appended only when IsBatBase is true. When the grouping name matches neither the time nor the place branches, the fallback groups by ID_Art, and that number becomes both the header and the key. So the user sees numbers as group labels, and records flagged as deleted land in the Beobachtungen, Individuen, first- and last-find figures and in the _Daten list.

My fix is to left-join tblArten on ID_Art and select a.Art_Deutsch AS Art. I use a left join, not an inner join, so an observation whose species is missing from tblArten still shows up, just with an empty key, and does not quietly drop out of the totals. Doing the lookup in SQL also avoids loading a separate species table and mapping it in code. The deleted filter has to be a WHERE clause that always applies, so the BatBase condition turns into an extra AND term. The parameter array for @p0 stays as it is. Because the column is now called Art, the fallback key and header change to "Art". The two conditions that decide whether LetzterFund and Nachweisjahre are added compare Kopf against that header string, so they must compare against "Art" too. If I miss them, the species grouping would always get those columns whatever GroupListFields says.

One edge case is that grouping by name sorts groups by name, not by ID, which is what users want to read. Two species that share a German name would merge into one group. That is probably rare, but worth knowing. Other places that read tblDaten have the same flaws, and I'm fixing them in the same pass: the label control's species add and its grid, and the BatBase card PDF, which prints "Art:" with the ID.

A test should add one live and one deleted observation of a known species. It should then check that the grouped list has a row whose Art equals the species name, that its Beobachtungen matches the count of non-deleted rows for that ID, and that the deleted GUID does not appear in _Daten. The test helper that creates observations needs an optional way to set Flag_Deleted.